The port details text should end with a "Last sessions" line listing the processes of the five newest sessions on that port. Today the session filter and ordering use members that do not fit the session data, so that line is wrong or never appears.

Right now the session query joins `status.OpenConnections` with `status.RecentConnections`. It filters with `s.RemoteAddress && s.LocalAddress == port` and orders by `s.A`. Those members do not match what the session objects offer, much like the stale rule and event fields I am fixing elsewhere (`Direction`, `Enabled == "True"`, `Ip`). I will filter by `s.Protocol == protocol` together with the port check, and order by `s.StartedAt` descending. That way "newest" really means the most recent start time rather than an unclear value.

The port check is against `PacketsIn`, which is an odd name for a port. I still need to confirm that this member holds the port. If it does not, I should use the proper local-port member. I keep `Take(5)` and the `recent.Count > 0` guard, so an empty result still adds no line. The comment still says "by their A value" and should be brought in line with the new ordering. A test should cover three things. Sessions on another protocol or port are excluded. Open and recent sessions are both counted. Only the five with the latest `StartedAt` are named, in that order.